The profit and loss statement report code still imports the LanlaToWebdotNet namespaces and some income and expense handler namespaces, while the reports now build on TwoAccountsWebdotNet. The file should compile against the library the project uses, so the statement can still be created and viewed.

Today this file in the ProfitAndLossStatement namespace imports LanlaToWebdotNet, its Extensions, Globalization, HttpData and Model namespaces, and the Expenses and Incomes handler namespaces next to Summary. The sibling list in the same folder, and the new GeneralLedgerSummary and GeneralLedgerTransactions reports, already resolve ApplicationData, Strings and the model types from TwoAccountsWebdotNet, TwoAccountsWebdotNet.Globalization and TwoAccountsWebdotNet.Model. This file has to move the same way, or its names point at a library the rest of the reports no longer use.

I swap the three core namespaces and keep Summary. I drop Extensions, HttpData and the Expenses and Incomes handler imports rather than mapping them one for one. That choice only holds if nothing in the body still needs them, so I still need to check that the body neither links to those handlers nor calls helpers that came from those namespaces. Any fully qualified LanlaToWebdotNet.Model names in the body, such as the AccountingBasis check the list file uses, have to be rewritten too. A build is the first check. After that, the StatementsReportsTests path should pin down that a profit and loss statement created from the Reports tab opens its view.